After books are copied, moved or renamed, the Log screen stays empty. The Results screen shows the outcome of the latest run, but nothing keeps a running record of what the program did. Users want every completed run to appear in the Log: each book's original path, where it went, which operation was used, and whether it succeeded. The main window also has to keep building now that the book engine has a new namespace and new names for its screen indices.

Today, when the move-files worker finishes, the completion handler sets m_allowSubformChange to true and passes m_moveFilesWorker.Results to m_frmResults.ShowResults. It then switches to the results subform. The Log subform exists, with its own menu entry (ToolStripMenuItemLog_Click), but nothing ever gives it data, so opening it after a run shows an empty list. The cause is simply that the completion handler has only one consumer for the results.

The log form should also receive the same results list, and the place to hand it over is that same handler, right next to the call to m_frmResults. Each result object holds its original path, destination and success flag. The operation kind lives only in the engine options, so I read it from m_bookEngine.OptionsProp.FileOperationProp and pass it with the list. I could instead have the log form pull from the results form, or subscribe to the worker itself. Both would tie the log to the lifetime of another screen or to the worker's events. A direct call from the window that already coordinates the subforms is simpler. It also lets the log keep adding rows across runs, while the results screen shows only the latest run.

There is one edge case. The worker reads FileOperationProp when its Work method starts, but the log reads it when the run completes. The two match only if the option cannot change in between. During the run the window sets m_allowSubformChange to false, which probably stops the user from reaching the operations screen. I still want to confirm that ShowPrimarySubForm really honours that flag, so the log cannot record the wrong operation. An empty book list should just add no rows.

The engine now lives in the BookEngine namespace rather than Symevel.BookEngine, and its SubFormIndex members have been renamed: SubFormInput becomes InputIndex, SubFormGetBooksProgress becomes ProgressIndex, SubFormMoveFilesProgress becomes MoveFilesIndex, SubFormPreSubstitutions becomes PresubstitutionsIndex, and so on. This file must change its using directive and every reference to match. That covers the constructor's initial indices, the two "don't save" conditions in ShowPrimarySubForm, every case in its switch, the validation fallbacks in the start handler, and all the toolbar and menu click handlers. Some references are qualified as BookEngine.SubFormIndex and some are not. With a namespace called BookEngine that also contains a class called BookEngine, I expect the qualified form to resolve to the namespace, but the compiler will confirm that.

The saved InterfaceOptions stores CurrentSubformIndex. If it is persisted as the underlying integer, renaming the members does no harm as long as their order is unchanged. That still needs a look in the engine, because a reordering would quietly send users to the wrong startup screen.

A test should pin down the log behaviour through the main window. Run a move over a few books, then check that the log grid has one row per book with original path, destination, operation and success. Check that a second run appends rows instead of replacing them, and that the window still ends on the results subform. A startup test that restores a saved CaseIndex and finds the Case form visible would also catch any mistakes in the enum renaming.